The Start method of the Skybox script is hard to read and maintain. Every touch of the transform or light goes through an explicit cast of this to Component, every number is wrapped in a float cast, and six Vector3 and Quaternion locals are declared at the top, far from where they are used. The three lighting presets (afternoon, overcast, stormy) should read plainly, in the same style the neighbouring scripts are moving to. The skybox, position, rotation and light intensity applied for each saved LightNumber must stay exactly as they are now.

Start reads LightNumber from PlayerPrefs. The existing comment notes that GetInt returns 0 for a missing key, and 0 is handled as the first choice, afternoon. Three independent if blocks then handle values 1, 2 and 3. Each one assigns a skybox material, moves the object to (61, 10, -824), copies transform.rotation, sets eulerAngles on the copy, writes it back, and sets light.intensity. The logic is sound. The problem is the noise. Each member access goes through ((UnityEngine.Component) this), each literal through (float), and six locals named euler, rotation, euler2, rotation2, euler3 and rotation3 sit at the top of the method, though each pair is used in only one branch.

The script is a MonoBehaviour, so transform and light are inherited members and can be used directly. The float casts become f-suffixed literals. Integer literals such as 61, 10, -824 and 180 can stay as they are, because they convert implicitly to float in the Vector3 constructor. The euler vectors do not need their own variables and can be built inline in the eulerAngles assignment.

For the rotation I keep the copy, modify, write back pattern. It is tempting to assign transform.eulerAngles directly, but I would rather not change the shape of the operation in a cleanup. The comment in the first branch already explains why the copy is written back. Each branch gets its own local Quaternion called rotation, declared where it is used. C# allows the same name in sibling blocks, but only if no outer declaration shares the name, so the method-level declarations have to go at the same time.

The numeric values must be carried over exactly: 20.5, 216.2, 328.13 and intensity 0.8 for afternoon; 55.37, 289.0483, 287.0984 and 0.7 for overcast; 66.06, 180, 180 and 0.5 for stormy. The branches stay as separate ifs rather than becoming else-if, because that is how they behave today. The handling of the 0 case is untouched, and values outside 0 to 3 still fall through with nothing changed. ShadowFollow, SmoothFollowClose, Shadows, SettingsButton and Timer get the same style cleanup, so the project reads consistently.

A test should set LightNumber to 1, 2 and 3 in turn, run Start, and check the skybox material, the position (61, 10, -824), the resulting euler angles and the light intensity for each. It should also confirm that a value such as 4 leaves the skybox, transform and light as they were in the scene.